Unlicensed, the play-sequences call of the service should play nothing, show the program's evaluation message once, and still return. No test covers this yet. Such a test would hang on that modal message. Only one VideoPanel test already closes message boxes as they appear, and its way of doing so is written inline, so other test classes cannot reuse it.

In the test where the unlicensed panel refuses the fourth static measure, a WinForms Timer with a 50 ms interval is built in the using block. In the body, a Tick handler is attached and the timer is started. On each tick the handler goes through Application.OpenForms. At the first visible form whose type name contains "MessageBox", it counts the message, closes the form and returns. The service test I want to add needs the same behaviour around its client calls. Copying the loop into a second class would split the logic in two places.

So I am moving it into an internal static method on the VideoPanel tests, which returns the started Timer. Callers still own the timer through a using block, so disposal stays with them. It takes an Action that runs before the box closes, so each test keeps its own counter instead of relying on shared state. The existing test then wraps its counter increment in a lambda and keeps its own assertions. The new service test opens a test, runs BeginPlaySequences and EndPlaySequences, and reads CurrentTime. It should check that the call returns true, that the time stays at 0.0, and that exactly one message was closed. That count check runs after the closer is disposed.